On the carrier side, when a driver edits a shipment's quantities during delivery, only the POD exception code seems to persist. The pallets, pieces and weight the driver enters appear to be dropped. After saving, the detail page should show the entered actuals. Confirming the delivery should then send them to the server as the received pallets, pieces and weight. Today the server never learns what actually arrived, so discrepancies such as a damaged, short delivery go unrecorded. The tests should check this end to end.

The carrier shipment test currently opens shipment 5006 and asserts that the Pallets entry reads 10 and is disabled. It then enters edit mode, picks the Damaged exception code, and saves via AID_AttachNav_Delete. It only checks the toast and that the Edit button is back. It never types new quantities, so it cannot tell whether actuals are kept. It also never looks at what the server stores after the delivery is confirmed. The stop-level tests in the other file have the same gap.

I want the test to follow the driver's real flow. Tapping Edit should show Pallets prefilled with the planned 10, meaning editing starts from the planned actuals. The check should not pin the off state, because the field is editable at that point. After choosing the code, the test types 9 pallets, 85 pieces and 7900 weight and saves. Weight should then read 7900 and be off again. Next the test goes back and taps AID_ConfirmDelivery_Confirm. It then asks the server directly for shipment/shipmentDetail for SH-5006 and expects ReceivedPallets 9, ReceivedPieces 85 and ReceivedWeight 7900. The values are strings in that answer.

Checking only the screen would not prove anything reaches the server, which is why I query it directly. ServersAnswer already does that, signing in as driver1, but it is private to one test class. I'll move it into the shared base class as a protected method so this test and the others can use it. The earlier read-only Pallets assertion on the first detail view goes away, since the field's value is now pinned in edit mode instead.